The elapsed-time log gives wrong stamps when a logging session runs past midnight. Entries after midnight show large negative millisecond values instead of counting on from the first entry. Timings should keep increasing across midnight, so long sessions stay readable and comparable.

The logger takes `stopTime` from `DateTime.Now.TimeOfDay`. The first call copies it into `_startTime`. Each entry is then stamped with the difference in milliseconds, cast to int. Because only the time of day is kept, the clock wraps to zero at midnight. The existing comment already says that 23:59:59.900 to 00:00:00.100 gives about -86399800. I could detect a negative delta and add a day. That only handles one wrap, though, and it looks odd next to a field that is already a `TimeSpan`.

Instead I'll build the `TimeSpan` from `DateTime.UtcNow.Ticks`, so the date is part of the value. UTC also probably keeps daylight-saving shifts out of the deltas. The zero-start sentinel on `_startTime` still works, since current UTC ticks are never zero. I'll update the comments to say the value holds the full date and time, and drop the note about the midnight delta. A test should check that an entry after midnight gets a positive delta that counts on from the first entry, and that the first entry logs 0.